Two problems show up when CDForm writes a DICOM file, and both break round-tripping. When the output is converted to explicit big endian, an AT element such as (0020,9165) gets its value reversed as one 4-byte number. It should be reversed as two separate 2-byte halves, group and element, so the result comes out corrupted. Also, once a file with encapsulated (undefined-length) pixel data has been written, a later write on the same form can treat "--" items wrongly. Every write should produce correct bytes on its own, and an encapsulated JPEG file saved unchanged should come back byte for byte.

The byte-order switch in SerchDicomData reverses numeric values by element width. It puts AT in the 4-byte group with SL, UL, FL and OF. But an AT value is a pair of 16-bit numbers, group then element. Reversing all four bytes as one unit also swaps the group and element, so the value is wrong in big endian. The fix is to move AT into the 2-byte case with SS, US and OW, so each half is swapped on its own. I also need to update the comment. Because that routine runs again on every call and a second call swaps the bytes back, the 2-byte handling keeps that symmetry.

The second problem is binary_7fe0flag. It is set once undefined-length 7FE0,0010 has been written. After that, "--" items are written as fragments with an 8-byte prefix, and today the flag stays set for later calls on the same instance. A later write of a file without encapsulated pixel data, or a rewrite, can then wrongly frame items that come before the pixel data. Clearing the flag at the start of OutputBinaryfile is simpler than tracking when a write ends, and it covers early-return and failure paths. The comment on the "--" case has to change to match.

For tests, I'll add an AT element (0020,9165) pointing at (0018,1060) to the shared Body, so every existing syntax round-trip checks AT in little and big endian. A new test builds a JPEG baseline file with an empty offset table, one fragment and the (FFFE,E0DD) delimiter, writes it with choice 0, and expects identical bytes. The test helper needs a File overload that takes a transfer-syntax UID string, and the existing int-syntax overload should route through it.